Several identifiers across the Cornucopia UI code are misspelled. Examples are the scroll-height constant spelled "POSISION", an event handler spelled "Ressting", and a setter spelled "Seleced". These typos make the code harder to read and search. They should be spelled correctly, with no change to behavior.

In this panel, UCTemplateR, the private constant SCROLL_POSISION_HEIGHT (120) is subtracted from the control's height whenever the list view is resized. That happens in UCTemplateR_SizeChanged and again after the list is repopulated. The same misspelled constant name appears in the other panels and in the main form, each with its own value. Because it is private const in each class, renaming it here only touches this file's two uses. The value stays at 120, so the sizing passed to CommonFunctions.AdjustListViewSize is unchanged.

I'm doing this as part of a broader spelling cleanup. The other files also fix UcBasicDataC_ResstingEvent and setSelecedItemName, and those are probably not private. setSelecedItemName is public, so every caller needs a look before renaming, and the handler's definition has to match its subscriptions. There is nothing new to test. The project compiling cleanly is the real check, and list view sizing should look the same as before.